Two payable behaviours have no regression coverage. The first is paying a document by credit card from the accounts-payable screen: when the chosen account is a liability account, the payment should be split into monthly instalments starting at the card's next due date, and the payable should end up fully settled. The second is the WPF consultation control for a payable: after editing through the hosting screen's dialog, the control should reload the saved data into the same record it is already showing. These need tests so that later changes do not quietly break either behaviour.

The existing UI tests drive the real screens: they open `MainWindow`, go to accounts payable, select a document and answer the modal forms through `Ui.Answering`. Then they check server state through `ErpServer`. The nearby test checks `DataDoUltimoPagamento` after a payment. Nothing yet exercises the card path, where choosing account 6 makes `cbFormaDePagamento` switch to "Cartão de crédito" and the `btParcelar` dialog splits the amount. Nothing covers the WPF `ConsultaDeContaAPagarViewModel` either. Because no production code changes here, I'm pinning down behaviour I expect is already present. If a test fails, that points at a real defect and not at the test.

For the card test I follow the usual UI flow. I select "NF 1002", set the payment date to 15/12/2026, pick account 6 and pump the message loop so the form reacts. Then I read the payment form, open the instalment dialog and set `nuParcelas` to 3. Saving must produce no further dialogs, which I check with `Assert.Empty` on the answered forms. I take the selected form of payment from inside the callback, since the form is gone by the time the callback returns. The rounding edge case matters most. Three instalments of the document's value should come out as 833.33, 833.33 and 833.34, with the extra cent on the last one. I order the movements by `DataVencimento` before comparing. The first due date should be 15/01/2027, the card's next due date after the payment date. Finally, `ContaAPagar` 2 should have a `SaldoAPagar` of zero.

For the view-model test I deliberately skip the WPF host. The `EditaContaAPagar` delegate is the seam where the hosting screen plugs in its dialog. I replace it with a stub that sets `Observacoes` to "Conferida", saves through `Financeiro.SalvaContaAPagar` and returns true. The payable is loaded from the REST endpoint for id 1. Then I call `Altera`.

The important assertion is `Assert.Same` on `ContaAPagar` before and after. The bound control depends on the same instance being refreshed, not on a fresh object being swapped in. I also check that `Observacoes` on the view model shows the saved value. Both tests run inside `Ui.Run` like the rest of the file.